The probes passport fails to build when one of the lab test types has no table, even though partial lab data is normal. Its load-step headers also come out wrong when the machine culture and the configured decimal separator differ. A missing type should leave its section empty, and headers should read correctly.

The report loops over `detailReports` and sets each `DataSource` straight from `labTables[kvpair.Key]`. If the caller binds only, say, compressive data, the shearing lookup throws a KeyNotFoundException. I will skip keys that are absent from `labTables`, which leaves that detail report unbound and empty. I could pass an empty table instead, but that would print the "no data" label in that section. The wanted result is simply an empty section, so skipping is the better fit.

The step headers in `xrTableRow1` and `xrTableRow7` are built with `numberFormat.NumberDecimalSeparator` but parsed back with plain `double.Parse`, which uses the current culture. In a point culture, a comma-built "0,025" probably parses as 25 and prints as "25.000", or the parse fails. Passing `numberFormat` to both parses fixes this. `ToString("f3")` still formats in the current culture. The same fix is probably needed in the compressive test report's header loop.

The test sets InvariantCulture and binds only compressive data. It checks three things: `compressive_p0_025` shows "0.012", every `shearing_p0_025` cell is empty, and the first two `xrTableRow7` headers read "0.025" and "0.050".